The JSON feed writer in the Twitter connector is very hard to work on because its shared state has names that say nothing. Fields such as bmu, bmv, bmx, R, W, j, A, D, bna, bnc and C, and the column members Y and o, give no hint of their meaning. The row counter q even shares its name with a method. Every fix here starts with working out what each letter holds. I want these members named for what they mean, across the writer and the classes that use them, with the JSON output unchanged byte for byte.

Reading the writer today, I have to infer each member from how it is used. In InitializeEntry, bmu and bmv are joined with a dot to form entityTypeName, so they are the schema namespace and the entity set name. R is the base address that prefixes every URI and "$metadata#". bmx is the path that goes after "$metadata#", and a subclass sets it to "Collection(...Output)", so it is the set path. W decides whether WriteEntry adds a callback wrapper and the "/$entity" or "/@Element" context, and whether the final block closes the feed, so it marks a single-entry response. A maps an expanded table name to its selected fields, and D holds the expanded tables the user asked for, including the "*" wildcard. bna and bnc are the column list and the "write every column" switch. C is the entry key that fills in a missing uri in the metadata block.

The worst one is q. It is a field that counts written rows, and it shares its name with the q() methods that write separators and property values. So this.q() and q++ sit a few lines apart and mean different things. Next to it is j, a second counter that triggers a flush through WW once it goes above 150 and then resets to 0. Telling these two counters apart is exactly the kind of thing a maintainer gets wrong.

I will rename the members rather than add comments, because the compiler checks a rename at every use site and a comment can drift. The new names are SchemaNamespace, EntitySetName, SetPath, BaseAddress, SingleEntry, RowsWritten, RowsSinceFlush, ExpandedFields, ExpandedTables, Columns, AllColumns and EntryKey. On FeedColumn, Y becomes Name and o becomes Type, which matches the constructor the operation subclass already calls with the alias and then the type. bmw in that subclass becomes Operation, and l becomes ErrorWritten, since it guards against writing the response body once an error has been written. I am leaving the short method names M, U, WW and p for a later pass, and the same goes for Operation.bqx. That keeps this step limited to the shared state.

The declarations probably live in a base feed-writer class, since the code reaches some of them through base.R and base.D. That class and every subclass that touches them have to change in the same step, or the build breaks. The operation writer that sets SetPath, clears and refills Columns, and checks RowsWritten is one such subclass. Other writers probably read the same fields, so I need to search for every reference. One place needs care: a field access and a method call must not be confused where the old name q did double duty. After the rename, only the counter becomes RowsWritten, and the q() calls stay as they are.

Nothing in the logic should move. The comparisons stay as they are: ODataVersion against Version2, Version3 and Version4, the "> 150" flush threshold, the empty/"*"/contains check on expanded tables, and the reltype == 1 branch. So do the strings passed to StringHelper.StripBrackets and the odata keys. The job is a rename only, and any change in behaviour would be a mistake.

Tests should pin the JSON output so that it stays the same. For one feed response and one single-entry response on V2, V3 and V4, they should compare the metadata and context URLs. They should also cover a request with $expand and a select list, so that ExpandedFields and ExpandedTables are exercised, and a result of more than 150 rows, so that the mid-stream flush runs. An operation with no arguments and no rows should still take the _response path in WriteResponseBody.